Two label tests in LettersJobsTests each open a SQL CE connection and insert their own clients and address rows by hand, with nearly the same SQL written out twice. The client-picking test also gives every client the same address line, so the label data for the first and third client cannot be told apart from the second's. I want client seeding done one way in both tests, with each client's first name, last name and address line given directly, and every client in the picking test having its own address. Then the tests read cleanly and are more likely to catch a wrong pick.

RunTheLabelWizard and PickTheFirstAndThirdClient both start by opening the template editor. Each then opens a SqlCeConnection from MPLicense.Config().ConnectionString and loops over some people, inserting a Client row with a new GUID, first name, last name and ClientEntryTypeID 1, followed by an Address row tied to that client. The wizard test passes triples of first name, last name and address line. The picking test passes "First Last" strings, splits them on a space, and hard-codes '1 Main St' as the address literal in the SQL.

So the same insert logic lives in two places, and it has drifted. One copy puts the address line in a parameter, the other in a literal. The split-on-space approach would also quietly break on any name with more than one space. Worse, all three clients in the picking test share an address. Any later check on the label contents for the first and third client could not catch the second client being picked in their place.

I'll add one private shared helper, AddClientsWithAddresses, that takes a ParamArray of string arrays holding first name, last name and address line. Its body is the wizard test's loop, the one that already uses a parameter for the address. Both tests then make a single call with array literals. ParamArray of String() keeps each call readable, because VB infers the inner arrays from the braces. I considered a small class or tuple, but a string triple matches what the wizard test already passes and needs no new type. I'll keep the helper shared and with no arguments beyond the data, since the connection string comes from config in both places.

In the picking test I'll give the three clients different address lines: "1 Main St", "2 High Rd" and "3 Low Lane". This changes the test data, so I need to check that nothing in that test, or in whatever verifies its outcome, expects '1 Main St' for every client. That part is not in the hunk, so I still need to look. The names keep the same first and last parts as before, and the wizard test's data stays exactly as it is.

Edge cases: the helper indexes person(0) to person(2), so every entry has to have three elements. Both calls do. Each client still gets a fresh GUID and exactly one address row, and the connection is still closed by the Using block, the same as before. The order of inserts is the order of the arguments, which probably matters because the picking test refers to the first and third client.

Nothing else in the code needs to change. The tests themselves pin the behaviour down: the wizard test should still show the two addresses merged in preview, and the picking test should still select the first and third client. It would be worth a follow-up assertion that the picked labels carry "1 Main St" and "3 Low Lane" and not "2 High Rd". That check only works now that each client has its own address.